The session state only knows who is signed in. The rest of the app asks it for much more: the user's GUID and passwords, the app the user works in, the signed-in driver and territory, whether this is the demo user, whether the device is online, and the current time formatted the way the server stores dates. Screens also need their button and grid captions, and whether each one is shown, from the synced layout tables. Without these, calling code such as the error logger and the update timer cannot get what it needs. All of this should come from the one program-wide session object.

Right now the partial class Radius360XGlobal holds a single static field, mg_sLoginUserName, with a getter and a setter that turns null into "". The app class is being moved off GalreNixGlobal onto Radius360XGlobal. It calls GetLoginUserGUID, GetTerryToryId, FormulateDate and IsConnection on this class, so those members must exist here. It also calls UpdateServer and GetStartSyncDate. I still need to check whether another part of this partial class already provides those two, because I am not adding them in this file.

For plain session values I follow the pattern the login name already uses. Each value is a private static field with a get method and a set method, and null becomes "". The password and the auxiliary password are set together in one call, because they are always known at the same moment. The login app defaults to EnumApp.SFAApp, and IsLoaderApp checks for EnumApp.TLAPP. I split the setter into two. SetLoginUserName logs the change. SetLoginUserNameOnly only stores the name, for start-up, when the last user is read back from the program database and a log line would only add noise. I do not store the driver or the territory. Each user has their own database files, so I read the first row of DriverDB and TerritoryDB. Both reads use null-safe FirstOrDefault, and the territory falls back to "". GetDriver assumes the signed-in driver is stored first, which is probably true of the sync but worth checking.

Dates use UtcNow with the fixed format "yyyy-MM-ddTHH:mm:ss" and the invariant culture. That way a device set to another locale or calendar still produces the text the server expects. The format has no zone suffix, so callers must treat the value as UTC. IsConnection returns true only when Xamarin.Essentials reports NetworkAccess.Internet. Any other state, such as a constrained or local-only network, counts as offline, and the update timer then skips that tick. IsDemoUser compares the name to "demo" ignoring case.

For captions I query MasterButtonCustomDB by ViewName, and MasterGridCustomDB by ViewName and GridName. Each row gives its DynamicText, or its DefaultText when DynamicText is empty, along with its visibility. The row is passed to the property object's Set method, which finds the property by its name, so I do not need a switch over Button1 to Button15. Names the property class does not hold are skipped. Rows that are missing leave the caption at "" and the button visible. A null result from the query is treated as no rows.

The class also needs a few small shared pieces that screens refer to. There is a customer-list cap of 1000, and SetLimitCount returns it as " LIMIT 1000" with a leading space so it can be appended to a query. DriverId is a static the loader sets on the truck loading screen. IsBluetoothAllowed defaults to true. There is a FileNames instance whose program name is "program", and an SMSState class holding an SmsStates enum. In the app class the GalreNix.Messages using goes away along with the rename.

Tests should check these behaviours. SetLoginUserName(null) makes GetLoginUserName return "". "DEMO" counts as the demo user. FormulateDateGivenDate on a fixed DateTime returns the exact expected string whatever the current culture. GetTerryToryId on an empty database returns "". After SetLoginApp(TLAPP), IsLoaderApp is true. For buttons: an empty DynamicText falls back to DefaultText, an unknown PropetyName is skipped, and a view with no rows leaves every caption "" and visible.